The summary statistics use the properties Used, Limit and Available. These names hide what they hold: the number of values, the number of distinct values and, probably, the number of nulls. Callers and readers misread them. I want names that state each count plainly, with the same values as today.

HistogramBuilder.Build sets Total from uniques. It returns early on an empty list, so the other fields stay unset. Otherwise it sets Used to list.Count, tracks Minimum and Maximum, and fills Counts. It then sets Limit to Counts.Count, which is the distinct-value count, for example 2 for [2, 2, 5]. "Limit" sounds like a cap, and "Used" and "Available" sound like capacity. I am giving them plain names: ValueCount, DistinctCount and NullCount. I am not adding alias properties beside the old names, because that would leave two names for one thing and keep the confusion alive.

The declarations probably live in FrequencyTracker, and that still needs a look. Every writer and reader has to move together:
- the numeric, object and text statistics calculators
- the display dictionaries in FormattedSummary, ObjectStatistics and BinaryStatistics, which show Limit + Sign(Available)
- StatusPanel.Populate

Tests should pin down three things:
- [2, 2, 5] gives ValueCount 3 and DistinctCount 2.
- An empty list sets only Total.
- The display dictionaries produce the same values as before.